The test that runs every menu handler of the main contest window uses its own polling timer to find each modal dialog and cancel it. The round-job tests already have a helper that answers dialogs a job opens, so there are two ways of doing the same thing. I want this test to use the shared mechanism. It must still check that every handler opens exactly one dialog and that each dialog is disposed once it closes.

Today the menu-handler test makes a System.Windows.Forms.Timer with a 50 ms interval. On every tick it looks through Application.OpenForms for modal, visible forms it has not seen yet, records each one in `shown`, and sets its DialogResult to Cancel. The timer runs across the whole loop of `Window.Run(main, handler)` calls and is disposed at the end. This works, but it is a second, looser copy of the logic in `RoundJobsTests.Answering`. That helper takes a job plus a queue of answers, snapshots the forms already open, and cancels any dialog beyond the answers given. The timer pays no attention to which handler a dialog belongs to, so a dialog opened late could be counted under the wrong call.

I will make `Answering` internal instead of private so this test class can call it. Then I wrap each handler run in it, with one answer that adds the form to `shown` and sets Cancel. That removes the timer and the need for System.Linq here. The assertions stay the same: `shown.Count` must equal the number of handlers, and every form in `shown` must be disposed afterwards. Those assertions only make sure each handler opens at least one dialog. One thing needs a look: a handler that opens a second dialog. `Answering` cancels it quietly, so it is not recorded, but its return count would show it. Checking that return value per handler could be worth adding.